Business objects register their fields through the field manager under several different method names, such as ZAddFieldDbType, GetField, AddField and AddAutoIncrementField, even where the call takes the same four arguments: table name, field name, DbType and a boolean. The goal is one consistent way of getting field info, so that these definitions read alike, and the CCCD object should follow it too.

Right now LoadFields in this CCCD class builds FieldCollection by calling GARRERIAMain.FieldManager.ZAddFieldDbType four times: identity_no, identity_image and identity_detail as DbType.String, and create_date as DbType.Date. The last argument is written as 50 != 0, which is always true; the existing comment already says so. Other business objects do the same job through GetField, AddField or AddAutoIncrementField. So the same operation goes by several names, and that makes the field definitions harder to read and maintain. I am moving every caller to GetFieldInfo with the same argument shape. I could change the 50 != 0 expression to a plain true, but it evaluates the same, so I keep the argument list exactly as it is.

The using for GARRERIA.Tools.FormatExt looks unneeded in this file, so I drop it. I still need to confirm that nothing else in the file uses it. For the evaluation object, which used AddAutoIncrementField for Id, I should probably check that the auto-increment behaviour still holds once it goes through GetFieldInfo. A test should confirm that the CCCD FieldCollection still holds the four fields in the same order, with the same names and DbTypes. It should also confirm that the HR object keeps both TEAMCODE entries, one String and one Int32.